Two screens misbehave when their data loads slowly. On the Age of Calamity missions page, closing the settings panel while the mission list is still loading should do nothing visible: the list stays empty until the load finishes, and nothing fails. On the speedrun page, pressing the reset button after a finished run should start the new run straight away. The first step should be active and the button should read "next step" at once, not after the step data has been read again. Both cases need regression tests so the behaviour stays fixed.

Both problems involve a repository whose GetAllAsync has not finished when the user acts. I probably need to look at how AoCMissionViewModel handles HideSettingsCommand and how SpeedrunViewModel handles NextStepCommand once every step is done. My guess is that the first rebuilds Data from a load that has not arrived. The second probably makes the new run wait on a fresh read of the steps before the first step becomes active and NextStepText is reset. The tests should describe what the user sees and not how the view models fix it.

For the missions case, I fake IAoCMissionDatabaseRepository with a DispatchProxy. Its GetAllAsync returns a TaskCompletionSource task that never completes, and every other member returns null. The settings come from the existing NoStoredSettings proxy. The test builds the view model, runs HideSettingsCommand, and asserts that Data is still null. That checks two things: closing the panel does not throw, and it does not make up a list. The AoCMission type is in BreathCompanion.Models.Data, so the test file needs that using.

For the speedrun case, I want real data that arrives late. The step proxy adds a 200 ms Task.Delay in front of a real SpeedrunStepDatabaseRepository built on RuleTestsFiles.ShippedData. The categories come from the real SpeedrunCategoryDatabaseRepository, and the settings come from SettingsTests.MemorySettings with ActiveMode set to "Normal". I await SelectRunCommand so the run starts normally, then mark every step done. Next I call NextStepCommand.Execute synchronously with no await. Right after that, I assert that the first step is active and that NextStepText equals the resource AppResources.SpeedrunViewModel_NextStepText_NextStep. Because there is no wait, a reset that depends on the slow read fails this test.

One edge case is what the test leaves behind. A reset that works starts a live run, and I would rather not leave it running. So the test ends by executing NextStepCommand once for each step, which walks the run to its last step. A mocking library is unnecessary here, because DispatchProxy already gives small fakes of this kind and the other fakes in this test class are built the same way.